The Synch Admin host's Shell holds its root WorkItem privately, so tests that drive the host window can't get at the services the module registers. They can't fetch the entity translator service, the proxy service, or whatever SaveTask is offered. Tests need read access to that root WorkItem from the Shell so they can check registrations and data through the real host.

Right now Shell keeps the WorkItem it gets through its ServiceDependency constructor in a private readonly field, _rootWorkItem. RunSaveTask is the only place it is used: it looks up a SaveTask in the root's Services and runs it if one is there. The new job and rule tests open the host and then need to reach the IEntityTranslatorService and ISystemAdminProxyService. They also want to assert that a SaveTask has been registered. With the field private they can't do that short of reflection. The OpenScreen helper already uses reflection for the presenter, and I'd rather not add more of it.

The simplest fix is to make the field a public ReadOnly named RootWorkItem, matching MainWorkspace, StatusLine and ErrorList, which are already exposed the same way. It stays read-only, so callers can't swap the root. In the constructor the parameter has the same name except for case, so the assignment has to go through Me.RootWorkItem. RunSaveTask then reads RootWorkItem instead of the old field, and its behaviour stays the same. The tests should cover getting services through shell.RootWorkItem and finding the SaveTask once the screen is open.